The audio test that checks a GUI button press plays the mapped click sample starts the game by hand: it creates the host activity, gives it a surface, digs out private objects by reflection, moves to the ChooseCharacter screen and synthesises touches. The GUI and economy tests now share a common way of starting and driving the hosted game, so this test repeats that work in its own, weaker form. It should start and drive the game the same way the other game tests do, keeping what it checks, so fixes to game start-up apply to it too.

Today GuiButtonPressPlaysTheMappedGuiSample builds Activity1, calls PerformCreate and PerformResume, creates a 480x800 surface on the GLView, and reaches the HouseImpl through a local Private helper that reads mHousedraw and then mServiceConnection. It sleeps until the house is ready, but if 60 seconds pass it silently falls through and carries on with a half-started game. It then moves the GUI from Splash to ChooseCharacter, runs the main looper for a fixed second, finds MaleButton's LayoutRectangle, and sends a down and an up MotionEvent at its centre. Pause, surface destruction and PerformDestroy sit in a finally block.

All of this now lives in the abstract RunningGame base that GuiTests and EconomyTests derive from: StartGame creates the activity and fails with "the game did not start" when the wait runs out, Dispose tears it down and resets DirtyHackyDisableTutorials, and the base offers Run, Element, TapScreen and the App, Sim and Gui accessors. Keeping a second copy here means two places to fix when the start-up sequence changes, and this copy is already behind: it does not time out loudly and does not reset tutorial state.

I could make the audio test class itself derive from RunningGame, but its other tests only need audio and no running game, and the base's constructor-free design would still leave every test paying for Dispose. The base's members are private protected, so the test cannot call them on an instance either. A small nested HostedGame subclass fits: it exposes Start, which uses the shipped assets, starts the game with tutorials on, moves to ChooseCharacter and waits for it, returning the App, and TapMaleButton, which taps the centre of MaleButton and runs 0.2 seconds as before. The test wraps it in using, so teardown runs through Dispose instead of a hand-written finally. The test keeps storing the App in mApp because the class's Sample helper presumably depends on it.

Edge cases: StartGame(true) now clears TutorialManager's CurrentStage and enables tutorials, which the old code never touched; tutorials starting on Splash or ChooseCharacter could in principle intercept the tap, so I should check that the ChooseCharacter wait and the tap still land on the button. Replacing the fixed one-second run with a wait for the screen is probably better, since it neither wastes time nor races a slow transition, but I need to confirm the base has a Settle taking a screen name and a Centre helper, and add them if not. The touch timing inside TapScreen may differ from the old 50 ms gap; that also needs a look.

With the helper gone, the reflection, Android.OS, Android.Views, AndroidOS and TalmeTia.Utilities usings become unused and should go. The test should still pin down exactly the observable behaviour: before the tap ButtonClick is not playing, and after tapping MaleButton and running briefly it is.